GetWeight throws an exception when the weight field in the display text is still not a valid number after its brackets are stripped. The parse sits outside the try block, so the exception escapes to the caller. An unparseable reading should make GetWeight return false, the same way other bad input is reported.

GetWeight cuts the weight field out of the display string and adds a minus sign when tempStr[5] is not a space. It then calls float.Parse with NumberFormatInfo.InvariantInfo, so '.' is always the decimal separator. That call sits outside the try block, as the existing comment says, so garbage in the field raises a FormatException. GetWeight already returns a bool for success, so the simplest fix is to use float.TryParse with the same invariant format info and return false when it fails. Moving the parse inside the try is another option, but it would mix parse failures with whatever that block is meant to catch.

I pass NumberStyles.Float | NumberStyles.AllowThousands because that is what float.Parse uses by default. Readings that parse today therefore still parse, including a leading sign and grouping commas. I also update the comment. A test should check that a non-numeric field returns false with no exception, and that a valid value like "1.250" still parses the same way.